Logging guards across the connector use a mix of raw numbers (4, 2, 6) and several overlapping alias names for the same log and verbose levels. This makes the checks hard to read and easy to get wrong. Every log check should use one consistent set of named levels.

In the send-message path, the debug log is guarded by Logger.isLogEnabled(4) and Logger.isVerboseEnabled(2). A reader has to remember that 4 is the debug level and that 2 is a verbose setting. Other handlers compare Logger.logLevel to bare numbers, or use alias sets such as Logger.Priority and LogLevel. Those aliases only map back to INFO_LEVEL, DEBUG_LEVEL, DEVELOPER_DEBUG_LEVEL, WARNING_LEVEL and the VERBOSE_* constants. Having several names for the same value is how mismatches creep in.

I'm settling on the constants the Logger already defines and dropping the aliases rather than keeping them for compatibility. Here, 4 becomes DEBUG_LEVEL. The verbose 2 probably corresponds to VERBOSE_MEDIUM, but I still need to confirm that its value is really 2, so the condition doesn't change. Because the alias classes are going away, every remaining caller, including the contact and group handler, has to move to the canonical names or it will not compile. A test should check that the send-message debug output appears or is suppressed at the same log and verbose settings as before.